When a distribution-center transfer is generated from a dispatch guide, the transfer record it produces should keep the guide's origin kardex, carry its detail lines and be findable in the central transfer listing so it can be annulled. Today that link is probably not reliably kept, so transfers cannot be traced back to their guide. This needs a regression test.

The existing tests in TransferenciasTests already check that an entry kardex ends up as `Idkardex_destino` on the kardex header. Nothing checks what `Kardex_BL.GenerarTransferencia` leaves in the reposiciones tables for a CD transfer. I am alongside adjusting the CD devolution screen so that, once the dialog is saved with Tag "1", it calls `recepcionar()`. That way the dispatched transfer (now '09') gets its stock exit from the dispatched lines. So I want the transfer row itself pinned down.

The test builds a `ReposicionesCabecera_BE` from almacén 2 to 1, with `IdKardex_Origen = 777`, and passes one detail line. The product code includes `Now.Ticks` so it is unique on each run. It asserts that generation returns true and that `c.IdReposicion` is then readable through `traerReposicionesCabeceraPorID` with 777 kept. It also checks that exactly one detail row is stored. For cleanup, it finds the row in `transferenciaPorCentral` filtered by that id and annuls it with its `idauditoria`. That also confirms the transfer appears in the central listing. `GenerarTransferencia` probably has to fill `IdReposicion` back on the header for this to work, which I still need to confirm.